Some names in the rookie guide code say nothing about their purpose. In the mask-close handler, the snapshot locals are `tem1` and `tem2`, and in `FixedTask` the one-shot flag is `testb`. They should read for what they hold, so the step-chaining logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the mask closes, the handler in `RookieLeader` hides `rookleader` and copies `rkdata` and `Call` into locals. It copies them first because the callback may call `ShowMask` and overwrite both fields. It then invokes the copied callback. If `NextItem()` returns false and `GetLastItem().next` is set, it calls `ShowMask` again with the copied data, its `id` and the same callback. The names `tem1` and `tem2` hide the point of the copy: they are the step's data and callback as captured before the callback runs. I'll rename them `stepData` and `stepCall`. The order of capture, invoke and check stays as it is, because that order is what makes the copy matter.

This is a pure rename, so I'm not restructuring anything. The existing comments already explain why the copy exists and how chaining works, and they stay. In `FixedTask`, `testb` guards the "task finished" guide so it fires once per instance. I'll rename it `showFinishGuide` everywhere it's read and cleared in `RefTask`. Nothing else should change. Any test should check that chained steps still re-run the same callback and that the finish guide still shows only once.